The form's keyboard handling spells the Enter key as the raw number 13 everywhere. It appears as (Char)13, (char)13 and bare 13, both when checking which key was pressed and when report handlers build a synthetic Enter to run each field's KeyPress logic. Readers have to know the ASCII code to see that these mean Enter, and the three spellings make it look as if they might differ. The forms that share this pattern should name the Enter key in one consistent, readable way. Behaviour, including the synthetic-Enter trick the report handlers rely on, must stay exactly the same.

Right now every KeyPress handler on this form (txtrut_KeyPress, the handler that moves focus to txtdiana, the ones that call cambiar2, and the one that moves focus to txtpeso) compares e.KeyChar against 13. Some compare against a bare integer and some against (char)13. Several other handlers build new KeyPressEventArgs((Char)13), or (char)13 in the call to txtrut_KeyPress, and pass it to txtsemanasgestacion_KeyPress, txtperimetrocraneano_KeyPress, txtañona_KeyPress, txtañoev_KeyPress and txtrut_KeyPress. That fakes the user pressing Enter so each field's parse-and-advance step runs. A comment in the code says so. Nothing is broken. The problem is readability and consistency, and the same pattern shows up in a sibling form's combo box handlers and report handlers.

I'll write (char)Keys.Enter everywhere, both in the comparisons and in the synthetic event arguments. Keys.Enter has the value 13, so the cast gives the same carriage-return char that KeyPress delivers. I considered adding a private constant for Enter, but Keys.Enter is already the framework's name for it. Using it in every file means there is no local symbol to keep in sync. I'm not switching to KeyDown with e.KeyCode either. That would change when the handlers fire and would break the trick where report code calls a KeyPress handler directly with a fabricated argument.

One edge case needs care. The bare comparisons like e.KeyChar == 13 promote the char to int. If I wrote e.KeyChar == Keys.Enter without a cast, it would not compile, so every site needs the explicit char cast. The other checks, such as txtrut.Text.Length <= 0 and the earlier e.Handled = true branches, stay as they are. It's also worth confirming that System.Windows.Forms is already imported in each file. It probably is, because the forms already use KeyPressEventArgs and SendKeys. I should also search both forms for any remaining 13 literals tied to key handling, so none are left behind.

A test should check that calling txtrut_KeyPress and the field handlers with new KeyPressEventArgs((char)Keys.Enter) still sets Handled and triggers the same focus or calculation path as before. It should also check that a non-Enter char still makes txtrut_KeyPress return early.